The training test for a new player stops too early. It checks only that the second tutorial is locked and that the first one starts. It never checks that a new player can finish the guide. I want one test that plays the whole first-time path. A fresh player can enter only training mode. They win the first tutorial, open its chest and get back to hero select. The second tutorial is then open, and they win that too. After that, story mode and its first level become playable. Each tutorial should show its own guide lines, and no exception should occur.

The present J25 test waits 4 seconds and goes to hero select. It enters training mode, backs out and re-enters. It tries Level27, reads the refusal "请先通过前面的关卡！" from the MessageController's text, and then enters Level26. It checks that curLevelId is 25 with no boss, and that the "test" scene loads with the fight HUD. That covers only the first step of the guide. Nothing confirms that winning a tutorial advances guideIndex, unlocks the next tutorial, or opens story mode. Those are the steps where a new player gets stuck.

I will rebuild the test as one continuous run. Before any tutorial is won, SetToStateMode should throw an ArgumentException, because only training is offered. The Level27 refusal stays. I play Level26 with Play.Fight until the SuccessPanel is up. Then guideIndex should be SecondStep, and the first guide talk should have been shown. After the chest, Level27 should enter as curLevelId 26. I win it, and then guideIndex should be None and item 4 should count 1. Last, story mode should open through OtherUpgradePanel. Level1 should start as curLevelId 0, and Exceptions should be empty.

For the messages, one text field on the message UI only holds the latest message. The guide lines appear mid-fight and get replaced. So I collect every log message that starts with "Message: " and check membership. I compare against the first '|'-separated part of each guideTalks entry, so the test follows the guide data instead of hard-coded text. The refusal then becomes the last collected line.

Some helper work is needed. Begun in Play is private, and the test needs to wait for the run to start, so it becomes public. The chest sequence exists only inside EndTests. I move it into Play so both tests share it, and EndTests calls Play.OpenChest. While moving it, I add a wait for the continue button and a ClosePopups. A result screen can bring a gift offer that would block SetBtnContinue. On the way back to hero select I wait until LoadingPanelMgr is gone and clear popups, so no offer covers the mode buttons. I also wait 7 seconds and call PastNotice, as HeroSelect does, because a notice probably sits over the login screen.

HeroSelect also needs a fix. Its OpenLevels uses the larger of the level and item 4's count. For a player still in the guide, that count probably reflects guide progress rather than levels opened. So it should use the plain level unless guideIndex is None. HeroTests J08 will call OpenLevels(1) instead of forcing guideIndex to None, so it goes through the same path.